When a dynamic object is destroyed, its footprint in the dynamic height map is zeroed even where other dynamic objects still cover it. Those objects lose their height there until they next refresh. Destroying an object should leave neighbouring objects' heights intact.

Right now `ClearDynamicMap` zeroes every `dynamicObjectsMap` cell inside `obj.rect` and then rebuilds the smoothed map for that rect. Any other object whose rect overlaps loses its contribution in the shared cells. The comment in `Destroy` admits this. Recomputing a max over all objects per cell would be heavier. The simpler fix is to clear the cells as now, then walk `dynamicObjects` and call `RefreshDynamicHeight` on each object whose rect `Overlaps` the cleared one. That rewrites their heights, and probably their smoothed area as well. The final `UpdateSmoothedHeightMap(obj.rect, false)` stays as it is.

I still need to check whether the destroyed object is still in `dynamicObjects` at this point. `Overlaps` would match it against itself, and refreshing it would put its height straight back. I also need to check whether `RefreshDynamicHeight` updates the smoothed map itself. A test should destroy one of two overlapping objects and assert that the survivor's height remains in the shared cells, while cells covered only by the destroyed object become zero.